The drawer names "Trash", "Later" and "Done" are typed out as bare strings wherever notes are saved, sorted into drawers, animated, or opened in the drawer list. A single typo would quietly break saving limits or navigation. Each name should be defined once and used everywhere.

In the save routine, drawerLimits is keyed by the literal strings "Trash", "Later" and "Done", with limits of 15, 500 and 50. Notes with a non-null Drawer value not among these keys are not saved. So if one place spells a drawer differently from another, those notes drop off silently on the next load. The board page has the same literals in three places: when it assigns note.Drawer after a drop, in the areas map used by AnimateMoveToDrawer, and in the navigation calls to NoteListPage. I plan to put named constants on NoteModel, since Drawer belongs to the model, and use them at every one of these sites.

I am leaving the values exactly as they are. Drawer strings are already stored in saved XML and passed as the "drawer" navigation parameter, so the constants must equal the current literals. Changing them would orphan existing data. I still need to check whether NoteListPage or any other code compares against literal drawer names. A test should check that each drawer's notes still save up to their limit, and that each area tap opens the matching drawer.